When a prescription package is first read without its signature, the cache keeps that unsigned entry. A later request for the same package that asks for the signature then gets the cached copy without one. Asking for the signature should always return it, even after an unsigned read.

Today, when PaketiReceptovCache is set, VrniPaketReceptov looks up paketReceptovId and returns any entry it finds. It marks fromCache as true and never checks vrniPodpis. The existing comment even says so: a cached entry returns whatever signature was stored on the first fetch. So a caller who first asks with vrniPodpis false and then with true gets back an item whose CDASignature is probably empty. Signature verification or archiving downstream then breaks without any error.

I want to keep the cache rather than key it by the flag or drop it for signed reads. I'll only treat a hit as usable when no signature is wanted, or when the stored CDASignature is not null or empty. Otherwise the code falls through to the server fetch. I still need to check whether that fetch puts the signed result back into the cache, so later signed reads hit it. A signed entry can still serve an unsigned request. The test should read the package once unsigned and then signed, and check that the signed read succeeds and returns the same prescribed medicines.